The mission test that opens the doors at a station is unreliable. It reads the station's waiting passengers again after the doors open and after the train runs. By then the spot contents may have changed as passengers board, so the idle and waiting checks can test the wrong set of passengers. The checks should apply to the passengers who were at the station before the doors opened.

Right now the test builds its passenger lists from station.direct_spots at two points. It takes passangers.Take(s.count) from each spot: once after the doors click and "run 2.6" to get the idle ones, and once after the second click and "run 12" to get those not Reached. Each spot's count and passangers list probably change as people board. That means the second query may skip passengers who left their spots, or pick up ones who arrived later. The waiting assertion then checks a different group than the one we care about.

I'll take one snapshot of all passengers at the station before the first doors click. Both idle and waiting will filter that same array. The position and Reached checks stay as they are, and Assert.NotEmpty(waiting) still guards against an empty filter. The result is a test that always checks the same passengers from start to finish. No other code needs to change.